The code that sends the server update request builds several temporary DataTable copies in named local variables, only to add each one straight to the outgoing DataSet. This makes the method longer and noisier than it needs to be. It should read more directly, and what it sends must stay exactly the same.

Right now the update request copies this.dtQueryCondition into dtQueryCondition, this.dtTable into MyKeyTable, and gridInputAddRow.GridDataSource into dtDifferWorkIn. Each local is used exactly once, as the argument to objDataSet.Tables.Add. The locals add nothing: they are never changed or read again. One of them also shadows the dtQueryCondition field by name, which makes the code harder to read. I plan to pass each Copy() result straight to Tables.Add and drop the locals, along with the stale "组查询条件" comment that only introduced one of them.

Behaviour has to stay identical. That means the same three copies, added in the same order (query condition, key table, grid data) to the DataSet built by CreatInDataSet. Execute and the server probably rely on that table order, so I must not reorder anything. Copy() still detaches each table from its source, so adding it cannot fail because it belongs to another DataSet. A regression check only needs to confirm that the DataSet reaching Execute has the same tables, in the same order, with the same contents as before.